The connector helpers in the MEP node library use local variable names that hide what the code does: `der` and `comp` for the closest connector and its distance, `onn` for connection flags, `congratulations` for a list of IDs, `t`, `clo`, `scon`, `eoc`, and throwaway temporaries like `Spoint`/`Epoint` that are assigned and immediately copied. This makes the file hard to read and review, and the same style runs through the sibling pipe, duct and fitting helpers. I want these locals to have clear, descriptive names and the pointless temporaries removed, with every node behaving exactly as it does today.

The connector helpers work, but reading them means decoding every local. In `GetConnectorClosestTo` and `GetOpenConnectorClosestTo` the running best is `der` and the running minimum is `comp`, so the loop shape is familiar but the intent isn't obvious. `IsConnected` fills a list called `onn` while iterating with a variable called `array`, even though each item is a single `Connector`. `Ids` collects integers into `congratulations`. `SystemType` uses `t`, `Closest` uses `clo`, and `StartConnector`/`EndConnector` use `scon`/`eoc`. The fabrication connector name lookup and `Connector(ConnectorManager)` also assign a result to a local only to return it on the next line.

This is a naming and readability problem, not a behavioural one, so I'll keep it a pure rename plus removal of redundant temporaries. The minimum-distance helpers become `closest`/`minDistance`, `IsConnected` uses `connected` and `con`, `Ids` uses `ids`, `SystemType` uses `systemTypes`, and `Closest` uses `closest`. In `StartConnector` and `EndConnector`, each of the four branches (pipe, duct, cable tray, conduit) assigns the result of the LINQ query to `Spoint` or `Epoint` and then copies it into the outer variable. I'll assign straight into `start` or `end` instead. In the fabrication name method and in `Connector`, I'll return the expression directly and name the list `connectorSets`.

The code invites bigger refactors, and I'm deliberately leaving them out. The four nearly identical branches in `StartConnector`/`EndConnector` could collapse into one path through `MEPCurve`. `IsConnected` could just add `con.IsConnected`. The empty `catch { }` blocks could be reconsidered. Each of those risks changing behaviour, such as which exception `First` throws or what happens to a connector whose `Origin` fails. Mixing them into a rename would make review harder. The odd indentation in `IsConnected`, and parameter names like `connectorrset`, also stay as they are. Parameter names are part of how Dynamo exposes inputs, so renaming them is a user-visible change and out of scope here.

I need to check the edge cases to be sure nothing shifts. In the closest-connector helpers, the first connector strictly below `double.MaxValue` wins and ties keep the earlier one, because the comparison stays a strict `<`. The open variant still also requires `!c.IsConnected`. `Closest` still strips nulls with `RemoveAll` before returning. `SystemType` still appends a single null on any exception, and still returns null for connectors without an `MEPSystem`. `StartConnector`/`EndConnector` still return null for element types outside the four handled ones, and still let `First` throw when no end connector matches the line's start or end point.

The same cleanup applies to neighbouring files. The pipe and duct type listings, the insulation helpers and `CreateUnion` carry names like `StructuralP`, `InType`, `conectors` and `family`. `CreateUnion` calls `Connectors.Closest` and `Connectors.CheckDirection`, so I'll confirm those public method names don't change. Only locals should move. Dictionary keys such as "PipeTypes", "ductTypes" and "nameTypes" must stay exactly as they are, because graphs index into them. The same goes for node categories and visibility attributes.

For tests, I want to pin behaviour rather than names. The closest-connector helpers should pick the nearest connector, keep the first on ties, and skip connected ones in the open variant. `IsConnected` and `Ids` should return lists aligned one-to-one with the input. `StartConnector` and `EndConnector` should return the connector at the curve's start and end for a pipe and a duct, and null for an unsupported element. Running these before and after gives confidence that nothing but naming moved.